The test host's text commands break on bad numbers. If `stick` gets a non-numeric X or Y, or `wait` gets a non-numeric or missing SECONDS, the host throws instead of answering. Anyone driving the game through this command channel should get a readable "not a number" reply naming the bad input, and the game should not be touched or stepped.

Right now `stick` parses words[1] and words[2] with float.Parse under the invariant culture, and `wait` parses `arg` the same way. Any word that isn't a float makes float.Parse throw a FormatException, and a missing argument to `wait` probably makes it throw too. So a typo in a command ends in an exception rather than a reply. The other commands already return strings, such as the usage text in the default case. I'll use TryParse with NumberStyles.Float and the invariant culture, wrapped in a small helper so both commands share the same number rules.

For `stick` I keep the current defaults: x and y start at 0 and are parsed only when the word is there, so a bare `stick` still centres the stick. If either word fails, I return "not a number" followed by every argument word, before any axis is set or the engine steps. For `wait` I return "not a number" plus `arg`. Tests should pin down that `stick 1 zz` and `wait abc` each give that reply, and that `stick` and `wait 1` still work as before.